The PVE screens subscribe to and broadcast the fight-start message using the bare number 125. It is easy to mistype, and you can't search for it by meaning. Every subscribe, unsubscribe and broadcast of it should use a named event identifier, with no change in behaviour.

In qunxiongxiaoguanUIManager, the enable path subscribes StartFightClick to message 125 on MsgCenterT<int>, and DoDisable unsubscribes it with the same literal. The comment there notes that the two calls must stay paired, or a second handler gets added. The same literal shows up in the other PVE screens too: xianren, hengsaoxiaoguan, mowang, limitboss and legionboss. All of those subscribe, and some broadcast 125 after ReturnBack. Nothing ties these together except the matching number, so one stray edit could quietly break fight start on one screen.

I'll use a named member, UIEvents.PVE_StartFight, cast to int because the message center is keyed by int. Its value has to stay 125, or subscribers and broadcasters will drift apart. Every site has to change together, and I'll replace the other bare message ids in the same pass. A test should confirm that a broadcast on the named id still reaches StartFightClick while the screen is enabled, and that nothing handles it after DoDisable.